In alarm list 253, the discharge temperature sensor alarm shares report index 10 with the oil temperature sensor alarm. The two faults cannot be told apart, and the duplicate index breaks the rule that indexes must be unique, since CheckWarningData uses them as dictionary keys. Each alarm should report under its own index.

AddItem takes the bit number first and the report index second, but the comment above the 253 list says the reverse. Read correctly, AddItem(12, 11, "WFS") maps bit 12 to index 11, and AddItem(13, 10, discharge_temper_sensor) maps bit 13 to index 10. Index 10 is already used by oil_temp_sensor on bit 10. CheckWarningData keys a dictionary on the index, so this duplicate probably either throws or lets one entry overwrite the other. The discharge sensor alarm then lands on, or is hidden by, the oil temperature one. The comment about bit 10 being reported twice is therefore also wrong: it is an index collision, not a shared bit.

I'll give the discharge sensor index 13, which matches its bit. That keeps every index in the list unique and leaves the other entries alone, including WFS on bit 12 at index 11. I'll also fix both comments so they describe the argument order and the mapping correctly. A test should set bit 13 alone and expect only the discharge sensor at index 13, set bit 10 alone and expect only oil temperature at index 10, and set bit 12 and expect WFS at index 11.